Books loaded from a stream currently ignore the reader's saved page style and text-size preference. Copying a bundled asset to Downloads also fails for files under the Content folder. Books should open with the user's chosen styling and size, and bundled content files should copy correctly.

Right now the stream-loading path builds Fb2Html with a null style page, so the user's settings never reach the renderer. The only size value involved is the default. I want to pass StylePage.FromPreferences(context, prefs) and set SizePref from the "pref_text_size" preference, falling back to "8". Convert.ToInt32 throws if the stored string is not an integer, so that preference needs a look. The other parse paths now fill HtmLString by concatenating ContentText, so SetHtmlText should probably have whole text to work with.

The asset copy opens fileName directly. When path is "file:///android_asset/Content/", the asset lives under "Content/", so I prefix it there. Other paths stay unprefixed. The destination in Downloads has to use Path.GetFileName so no subfolder leaks into it. A test should check that a Content asset lands in Downloads under its bare name, and that a book opens with the stored size applied.